Opening and closing the About/Authors screen in SpawnItems is supposed to switch dragging off while the screen is open and back on when it closes. That flag now belongs to the drag handler in use, DragPrefabsByImya. Both places must toggle it there, or dragging still reacts behind the About screen.

Right now SpawnItems toggles TouchMoving.GUIDrag in two places. The Authors button sets it to false when it opens About and starts the "In" coroutine. The reset block that clears About and sets alpha and beta to 0.1 sets it back to true. The drag logic the game relies on is DragPrefabsByImya, so that class needs its own static GUIDrag, and these two writes have to point at it. Otherwise the open/close state never reaches the code that is actually dragging.

I'm moving the writes rather than mirroring the value into both classes, so there is one flag and it can't get out of sync. Whatever reads GUIDrag, and any other remaining references to TouchMoving.GUIDrag, probably need a look too. A test should check that after the Authors button DragPrefabsByImya.GUIDrag is false, and after About closes it is true again.